Email and SMS notifications never go out. The address lookup runs, but the local email and phone strings stay empty afterward, so every `!= ""` check fails silently. Notifications should reach the address stored for the record, and this should work in every place that does this lookup.

Right now each handler declares empty `email` and `phone` strings and passes them to `GetEmailSmsAddress` with the record's `_TableName` and `EntryID`. It awaits the call and throws away the result. C# passes strings by value, and an async method cannot take `ref` or `out` parameters, so nothing the helper does can change the caller's locals. They stay `""`, and the email and SMS branches never run. The helper probably returns both addresses as a tuple. That fits the awaited result being deconstructed into the two locals. The fix is to assign that result back with `(email, phone) = await ...`. Making the helper non-async so it could use `out` would ripple much further.

The same dropped-result pattern appears in many handlers, under local names like `cell`, `smsTo`, `ToEmail`, `EmailAddress` and `lSms`. Every call site needs the same assignment, including the fully qualified `ErpWeb.Services.MyCode.Utils` calls. I still need to confirm the helper's return type really is a two-string tuple in that order. The arguments passed in are still just the empty initial values, so they may be redundant. A test should check that a record with a stored email makes `email` non-empty after the call, and that an empty address still skips sending.